The surrogate-key items for localization resource values (Location, Area, Skill, User, Role, TimeZone, Organization and the others) still mark their referenced entity as resolved through metadata. These references should be resolved by id instead, consistently across every item, so lookups behave uniformly.

Today the Location property in this surrogate-key item carries ReferencingMethodAttribute(ReferencingMethodType.METADATA) alongside ReferenceRelationUsedAttribute(false). Every sibling item (Area, Skill, User, Role, TimeZone, LocalizationLanguage, OrganizationPosition, WorkingTimeSchema, Organization) has the same METADATA marking. The need is to have these references resolved by id. The least invasive way is to switch the attribute argument to ReferencingMethodType.ById rather than restructure the properties. I leave ReferenceRelationUsedAttribute(false) alone. The Organization item also tags its int Value property, and that has to move to ById too.

Once the attribute change is made, the PrireNor.PL.Commons using probably becomes dead in each of these files. I drop it, but I need to confirm the attribute types resolve from another imported namespace so nothing fails to compile. Other places that read ReferencingMethodType.METADATA on these types still need a look. A test should reflect over each item's reference property and assert it reports ById.